The readable export writes conversation files from artifacts that ResultCategories.Of classes as messages or calls. Call records now use the call-log artifact type in the parsers and extractors, and the export has to include them alongside messages so exported conversations keep their call history.

The export filters rows with ResultCategories.Of(r.Item1), keeping anything classed as ArtifactType.Message or ArtifactType.Call. Across the parsers and extractors, call records are being moved onto ArtifactType.CallLog. The iOS Viber and WhatsApp call parsers, the BlackBerry extractor and the companion bundle ingest all take it. The filter has to name the same member, or calls drop out of the export or the build breaks, depending on whether Call survives. I keep the grouping by category rather than raw Type, as the comment explains, so anything the classifier maps to a call still gets in.

I change only the enum member and leave the file-naming and overwrite behaviour alone. I probably need to check that ResultCategories.Of returns CallLog, not Call, for call artifacts. I also need to search for other leftover uses of Call. A test should feed one message row and one call row and confirm that both reach the messages list and get written. With no message or call rows, the export should still return early.